Three tests in the resource database and prefab test suite no longer match how the code behaves. The cloud download test treats the "LocalCloud" endpoint as a folder on disk, but the database is really fetched from a web service. The respawn test depends on which tree a respawn picks. The group spawning test builds its second set of spawn points by copying a hierarchy that already holds spawned objects. The tests should check what actually matters: the request path and result of a cloud download, and clean release and re-acquire on respawn. They should set up their spawn points without leftovers from earlier steps.

The cloud part of the reload test currently writes a database file into a "cloud/Standalone" folder under the game root. It saves a CloudConfiguration of type CloudType.LocalCloud that points at that folder, starts DownloadDatabaseFromCloud, and waits on IsDownloadingDatabase. That only works if a local cloud endpoint is read as a directory. The cloud is a web service, so the download probably goes over HTTP and a folder path is not a valid endpoint. I need a real HTTP server on loopback for the test.

I'll use an HttpListener. It needs a prefix with a concrete port, so I first bind a TcpListener to port 0 on loopback, read the port it was given, and stop it. Then I build "http://localhost:port/" from that port, with the trailing slash HttpListener requires. There is a small window where another process could take the port, and I accept that for a test. After the configuration file is written with this endpoint, I start the download and still assert that IsDownloadingDatabase is true. GetContext then blocks until the engine's request arrives, which only works if the download really runs in the background. If the engine never sends a request, the test hangs instead of failing. I'd rather have that than a timeout guess. I assert the request path is "/Standalone/resourcedb.data", so the platform folder in the URL is pinned down. I generate the database with Game.WriteDb into a temporary file, write its bytes to the response, close the response, and then wait with Game.Until. The listener sits in a using block so it is disposed even if an assertion fails. The later checks, IsDownloadingDatabase false and ResourceCount 7, stay the same.

The respawn test currently asserts four things: the new spawn has a different name from the first, the first object is destroyed, the first resource's ReferenceCount drops to 0, and that resource is no longer loaded. That builds in a "least used" selection rule. A respawn can legitimately pick the same tree again, and then the old resource is released and taken again, so its count ends at 1 and it stays loaded. What I actually care about is simpler. The first object is destroyed, something new is spawned, and across all resources tagged "tree" exactly one reference is held. Summing ReferenceCount over GetTaggedResources("tree") checks for no leak and no double release, whichever tree is chosen. The Sum call needs System.Linq, which is probably already imported since the file uses Select and Distinct.

In the group test, the second parent comes from Instantiate(mixed) after the first group has already spawned objects under mixed's children. The copy therefore carries those spawned objects with it. Each "spot" in the copy already has children, and the same-resource group's results can be confused by them. I'll make a small local factory that builds a named parent with three empty spot children, and use it for both "mixed" and "same". The first group's setup stays as it was, and the second group gets clean spawn points. This needs a Func delegate, so System must be in scope, which I still need to check.

No production code changes here; this is only about aligning the tests. The tests should pin down four things: the exact request path of a cloud download, completion of the download flag, the total tree reference count after a respawn, and the spawn count on a clean hierarchy.